This file declares the using aliases IsFunc, PropertyGetter and PropertySetter, all built on Func over MaybeModelObject, but nothing here appears to use them anymore. They clutter the header and look like a live dependency that isn't real. They should go, with the file compiling and behaving exactly as it does now.

The file currently opens with three using aliases: IsFunc, a Func from MaybeModelObject to bool; PropertyGetter, a Func from MaybeModelObject to MaybeModelObject; and PropertySetter, a Func taking two MaybeModelObject values and returning one. In this file they only name delegate shapes, and as far as I can tell nothing in it refers to them now. Another model file has the same stale IsFunc alias, so this probably belongs to a wider cleanup of leftover aliases. I'll do them together so the aliases don't survive in some places and confuse later readers.

The fix is to delete the three lines and keep every other using, including BridaNia.Model.Implementation and its Keys namespace. A using alias has no effect at runtime, so the build is the real check. Before deleting, I still need to search the whole file for IsFunc, PropertyGetter and PropertySetter. That includes any generated or partial sections, because a single leftover use would fail to compile. No behavioural test applies here. A clean compile of the project pins down the change.